The sensor settings cache is shared across all instances and is filled once from whichever mine and group asks first. After that, a lookup for another group returns the first group's alarm thresholds for any sensor with the same code. Each mine and group should get its own settings, because wrong thresholds mean wrong alarms.

Today FunGetSensorDetailInfo reloads the static m_SensorDetailInfoCol only when it is null or holds no entries. Once any instance has filled it, every later instance reads the same SortedList whatever its m_strMineCode and m_strGroupCode. So a KJSensorValueInfo for group G02 asking for "S2" gets G01's settings. I keep the single static list rather than keying it by mine and group. On each call I check the first cached entry's ProMineCode and ProGroupCode against this instance's trimmed codes, and I reload when they differ. That means the cache holds whatever mine and group asked last, and alternating groups reload each time. This probably assumes the loaded settings carry trimmed mine and group codes, which I should confirm in FunGetSensorIndexObjInfo. The doc comment on the static field needs rewording too.

The test builds a second table for M001_G02 where S2 has UpAlarm 12. A new G02 instance must return 12. Then the original G01 instance must still return 8 for S2, which proves it reloads after the other group has replaced the cache.